The training window still shows its user-facing text in hard-coded English, and so do several other dialogs: the toolbar buttons (Play, Pause, Stop, Restart line, Show move, Options, Close, To do), the window title "Training", the "No position left to train." status, and the asked/right/wrong/score statistic line. Users running the application in another language get a mix of translated and untranslated text. All of these strings should come from the application's language resources. The statistic line should keep its four values, the counts and the score, in the same order, so translators can reword the text around them.

Right now the training center form builds its toolbar from two parallel arrays: the enmToolbarImage values (Play, Pause, Stop, RestartLine, Show, Options, Close) and a matching array of English captions. The array values go into each button's Tag and the captions become its text. After the loop, an extra "To do" button is added that has no image enum. The form title is the literal "Training". NoPositionExists passes an English sentence to updateStatusDisplay. updateStatistic formats an English template with four placeholders. None of this can be translated.

The sibling forms I'm converting in the same pass (PGNGames, ExportEpdOptions, EditPosition, SubRepertoireSelection) all follow one pattern. Each holds a ResourceManager for "ChessPositionTrainer.Languages.strings", tied to the assembly of ChessPositionTrainerConsole, and has a small private GetLocalization helper that calls GetString. I'll use the same pattern here for consistency. A shared static helper would cut the duplication, but mixing approaches across forms is worse than a few repeated lines, and a later refactor can consolidate them.

For the toolbar, the caption array becomes redundant. I can derive each key from the enum value itself, as "TrainingCenter." plus the value's name: TrainingCenter.Play, TrainingCenter.RestartLine, TrainingCenter.Show and so on. PGNGames does the same with its column names. That removes the risk of the two arrays drifting apart. It also means the enum member names become resource keys, so renaming an enum member would silently break a lookup. The Tag still carries the enum, so tbTraining_Click dispatch is unaffected by the caption. The "To do" button has no Tag, though. I still need to check how tbTraining_Click recognises it. If it compares the button's text against "To do", localizing the caption will break that branch, and the handler has to be adjusted. The other keys are TrainingCenter.ToDo, TrainingCenter.Title, TrainingCenter.NoPositionLeft and TrainingCenter.Statistic.

For the statistic, the localized template must keep placeholders {0} to {3} for asked, right, wrong and score. A translation with a missing or extra index will either drop a value or throw a FormatException when string.Format runs. GetString returns null for a missing key. Passing null as the format throws, and a null button text just shows an empty caption. So every key has to exist in the neutral strings resource, not only in the translated ones. Presumably the resource files and the project's embedded-resource entry are updated alongside this. That needs a look, because a wrong base name makes the manager throw MissingManifestResourceException on first use, which here happens during form construction.

A test should construct the form under the neutral culture and under at least one translated culture. It should assert that every toolbar item and the title have non-null text, and that the Tag of each of the first seven buttons still matches its enum value. It should also call updateStatistic with known numbers and check that all four appear in the label without an exception. A simple resource check that every key used here exists in each language file would catch most regressions.